The shared application state cannot yet answer some questions the order screen needs. It cannot say which menu category a course's menu item is reported under. It cannot price the take-out (bag) charge of a combo. It has no setting for leaving unselected register lines out of the total, and no shared helper for the tax-rate editor. Because of these gaps, the order view model cannot total take-out combos or edited tax rates. All of these should be available from the shared state.

The order view model is gaining an `app` accessor to ApplicationData.Instance, described as totalling take-out combos and edited tax rates, so ApplicationData has to supply those pieces. I'll add a settable `isNonSelectedItemToBeExcludedInTotal` flag and a single `taxRateEditorViewManager` instance of the new TaxRateEditorViewManager. For categories, `GetObjectCategoryName` finds the first menu of `SelectedCourse` whose subcategories hold an item with the given `MenuItemID`. It returns an ObjectCategory whose `category_report_code` is that menu's `CategoryName`. I always return an object rather than null, so callers can read the code straight away. The code is null when no menu matches or when `SelectedCourse` or its `Menus` is null. I null-check `SubCategory` and `MenuItems` because menus can come back partly filled.

`GetTakeOutMenuItemCombo` returns 0 when the combo has no `MenuItems`. It also returns 0 when the status is "Sold" and the combo line `IsRemoved`, so a removed line adds nothing to the sold charge. Otherwise it sums `MenuManager.GetPriceFromItem` over the combo items whose category code equals `report_category_code`, then multiplies by `comboCount`. I'm matching by menu category name rather than a per-item field because that is what the course menus hold. Tests should cover an unknown item giving a null code, the removed-and-sold case giving 0, and a mixed combo where only bag-category items are summed and scaled by the count.